The search progress indicator in the media loader view model is bound straight to the queue's progress object. The queue reports progress from its asynchronous operations, so the bound view can get updates off the UI thread. Progress updates should reach the view safely on the UI dispatcher.

Right now the view model sets ProgressIndicator directly to this.queue.Progress, typed as INotifiableProgress. The queue runs its operations asynchronously, so any change notifications from that object probably fire on worker threads. The progress view then reacts off the UI thread, which WPF-style bindings often reject or handle badly. The view model already holds mainUIDispatcher, so the fix is to wrap the queue's progress in a ProgressViewModel built with that dispatcher. That wrapper marshals notifications onto the UI thread.

I am changing both the backing field and the public property to the concrete ProgressViewModel type so the view binds to the wrapper and not the raw queue object. AbortHandle can keep coming from the queue unchanged. Anything else that reads ProgressIndicator as INotifiableProgress still needs a look, to confirm that ProgressViewModel exposes what those callers and the XAML bindings expect. A test should check that progress changes raised from a background thread arrive as notifications on the dispatcher thread.